The metraj table code no longer lines up with the shared definitions it relies on. The table-type enum, the metraj language enum and the position-number helper class now use different names, so this part of the Metraj class still refers to the old ones and will not build. I want it brought in line with the current names so that each table type still goes to the same builder as before. Turkish projects should still get the first template, and position renumbering should still behave as before. Without this, no metraj table can be produced.

The class decides almost everything from two project settings. The metraj language picks the table template: Turkish takes the first branch, English the next, and anything else falls through to a third template. The table type, read through RebarNative.GetTableType, picks the builder in two switches, one in the general initialise path and one in cmdMetraj. Those switches name TableType.Detailed, Header, Standard, Simple, Summary and Complete. The language check names MetLang.Türkçe, and the renumbering helpers go through a PozTools class. None of these names exist under those spellings any more, which is why the file stops compiling.

The new table-type names describe the tables themselves: WithDesc, TGType, Russian, Normal, GapInfo and Compact. I won't just swap names alphabetically or by position. Each case has to map to the member whose meaning fits the builder it already calls. The table that needs BuildBomList and RebuildDiaList and is filled by PopulateTable is the one the sibling numbering code now calls Russian, and that code also sorts it by diameter. So Standard becomes Russian here. The detail table goes with WithDesc, the header table with TGType, the plain BuildTable with Normal, the summary with GapInfo and RunMetraj with Compact. A slip here would not break the build. It would send a project silently to the wrong builder, so this is the step to check most carefully.

One thing looks odd. In the diameter-column code elsewhere, a comparison against the old Standard is being rewritten as a comparison against Normal, while here Standard becomes Russian. The comment there still says "Standard" when it picks column 5. I'm not changing that file's logic, but it needs a second look to confirm which table really starts its diameters at column 5. Otherwise one of the two mappings is wrong.

The rest is mechanical. MetLang.Türkçe becomes MetLang.Turkish, and the comment above it becomes "Turkish or English" to match. The English branch and the third-template fall-through keep their structure. PozTools.PickPozCollection, PickPozObjectsByRevision and getLast move to Poz with the same arguments. ResetPozNumbers2 and the other collection picker still return false when picking fails. ResetPozNumbersByRevision still picks only bars of ProjectGlobals.CurrentProject.RevNo and still hands the value from getLast by ref to AssignPositionNumbers. The doc comments that mention Standard or PozTools are updated too, so the prose matches the code. The default arm of each switch still returns true without building a table.

Other partial files of Metraj are moving at the same time, with renames such as MINBAR to TamBoyCm, IncludeBom to IncludeBOM and Çaplar to Diameters. I am keeping this file to the names it actually uses. The two switches stay duplicated as they are. Merging them into one helper would be tidier, but it would change the shape of the code in a pure rename, so I'll leave it.

A test should pin the dispatch itself. For each of the six TableType values, both switches should call the expected builder, and an unknown value should return true. In cmdMetraj, a Russian project should run BuildBomList and RebuildDiaList rather than the aggregation step. A Turkish project should get the first template, and a language other than Turkish or English should get the third. Revision renumbering should start counting from the value Poz.getLast returns, not from 1.